The column-header resize guard is hard to follow because its locals have generic names: `frameworkElement` for the header and `point` for the last pointer position. Give them names that say what they hold. Resize behaviour must stay exactly as it is now.

The drag handler takes the Thumb from e.OriginalSource and treats its parent as the column header. It reads the pointer position relative to that header and loads the previous position from thumb.Tag, which is (0,0) on the first move. If the header's ActualWidth is at or below GetHeaderMinWidth(sender) and the new X is less than or equal to the last X, it marks the event handled and returns. The logic is correct, but `frameworkElement` and `point` force the reader to rely on the comments to know what is being compared.

I will rename them to `header` and `lastPosition` and leave the condition, the casts and the early return exactly as they are. That makes this a pure rename. The same cleanup pass is also tidying names like `dager` and dropping redundant casts elsewhere. The comparison operators are where a slip would change behaviour. Any test should pin the existing boundaries: at width equal to the minimum, an equal or smaller X is swallowed and a larger X passes. On the first move, with the (0,0) fallback, a move to X=0 is also swallowed.